When the app receives a malformed command, such as a LOGIN with too few fields, its background worker fails. The completion handler then crashes instead of logging the error. Any later valid command sent by WM_COPYDATA never runs. A bad request should be logged and skipped, and the app should keep handling the next message.

In bgwLoadDown_RunWorkerCompleted the handler reads e.Result.ToString() without checking e.Error first. When the worker's DoWork throws, probably a FormatException from parsing the argument fields, reading e.Result raises again on the UI thread. The handler dies, and nothing else gets processed. The fix is to check e.Error first, write it to the log under the "SetArgs" tag with LogClass.Write, and fall back to an empty result so the "XBYXSHOW" comparison and the rest of the handler just find no match. I log the error here and leave DoWork unchanged, so every worker failure is caught in one place. Separately, in the download routine, if the result IsFailed and the file stream oFs was opened, I delete sFile so no partial file stays behind.

For the test, I start the app with "LOGIN,,,,,,,,,,x" as its arguments and wait for App.IsIdle. Then I send a valid Stub.Login message over copy-data and wait until ServerRest is set. The test asserts that the log contains "SetArgs : System.FormatException", that the token is masked as ",,****,,", and that the raw token never appears in the log.